The pointer and tutorial code in MovementController reaches the same few things through many different unreadable method names. The local player is fetched two ways, item counts come through half a dozen names, and item lookups through several more. Two calls side by side, such as the two loops over the monster list, look like they might do different things when they probably do not, so the stage logic is hard to review or change safely. Every call should go through one clearly named accessor per job, with no change in behaviour.

Right now this part of MovementController reaches the local player through both Player.EAELHHGIIDO() and Player.NIOBPHKPLKK(), sometimes in the same condition. DrawAlternate uses NIOBPHKPLKK twice, while DrawPrimary and DrawSecondary pair NIOBPHKPLKK for BLCHKILPDNI with EAELHHGIIDO for CFAGFDMCJHJ. The tutorial check near the end even tests Tutorial for null on one and reads Stage and Step from the other. The level lists do the same thing. JOILBPCMGOP's count is read as ABJLHEFFAJJ, GNNLAKCFALC, BNMGDPGAFON, KGMFGMFEDOK or BFAKOFNMMHG depending on the loop. Its items are read as OBHMKCJPLHM, AAPHODDKDFL or GetItem. The current level comes from Level.CCFEGEJJOFG(). The names say nothing, and the mix makes paired loops look different when they probably are not.

Readable forms already exist at some call sites. Level.GEINAFFIOMI.ItemCount() and Level.JOILBPCMGOP.GetItem(i) both appear in code that stays untouched. So I want each job to have one name: ItemCount() for the size of a registry or list, GetItem(i) for indexed access, Player.GetLocal() for the local player, and Level.GetInstance() for the current level. I prefer this to keeping a single opaque alias per job. An opaque alias would still hide intent, and any reader would still have to check that, say, OBHMKCJPLHM really is indexed access. The other files that change alongside this one, CharacterController, GameMessageHandler and the other part of MovementController, move to the same names. That suggests the rename has to be done across the project, not one file at a time.

The whole premise is that every alias I collapse is truly equivalent. Before replacing one, I still need to look at each definition and confirm two things. The count aliases must all return the element count with no side effects. The two player getters must return the same object. If one of them does extra work, such as lazy creation, or returns something subtly different, folding it in would change behaviour. That case would need its own handling, not a blind rename.

I am deliberately changing names only, never conditions. Every loop bound and starting index stays as it is. Some monster and map-item loops start at 1 and others at 0, and I leave each one alone. The "&& false" in IsPrimaryMatch and IsNotPrimaryMatch also stays. The comparisons against fixed template values such as 3, 16 and -40 stay. So do the EGDBACJIHBK checks such as -113, -84, -77 and -106, and the Mp <= 1L tests. One small edge case concerns TileMapRenderer.PlayerItems in stage 0. It read element 0 through two different getters, one for LeftBound and another for TopBound. After the change both reads go through GetItem(0), which should give the same element provided the getters really were equivalent.

Besides this file, the accessor definitions need a look. GetLocal and GetInstance may have to be introduced, or the old names may have to become them. The other aliases need checking too, for example GetFirst and ReadInt16BigEndian, which the neighbouring files use. Any remaining callers elsewhere in the project should be moved over, so that no old name lingers and someone reaches for it later. Comments that mention the old names, like the ones in CharacterController, should follow along.

Since behaviour must not change, tests should pin down current outcomes. One case is IsAt with a matching stage and step, and with a null Tutorial. Another is the tutorial-step function that returns false on a match and true otherwise. The monster scan is worth a test as well. With states like those in the comment and no marks, the first call should mark the target and the second should place the pointer on it. The stage 2 branch should still take its target from Level.GetInstance().CABJJNMBCEC with the -61 offset. Finally, the draw gates should still suppress drawing whenever either player flag is set.